Query_PROCESS treats its status argument as a set of statuses to match, but callers need the opposite: all active processes whose status differs from the given one. Processes that have no status yet must also appear in the list rather than silently drop out.

Right now Query_PROCESS puts PROCESS_STATUS into an In comparison as a single string, so the caller has to pack the full set of wanted statuses into it. The method is meant to list active processes across all sites and systems whose status is not the given one, so that is the wrong shape. I want a "not equal" test on PROCESS_STATUS.

A plain not-equal is the obvious choice, but in SQL a NULL status never satisfies it. Processes that have not been given a status yet would vanish from the result. CompareOp.NotEquNull treats a missing status as empty before comparing, so those rows stay in. That is what I want.

One edge case: if a caller passes an empty status, null-status rows count as equal to it and are excluded. Every caller probably needs a look, since any that still pass a packed list of statuses will now get the opposite result. The summary comment has to say "is not the given one".

A test should seed one process with the given status, one with a different status and one with a NULL status. It should check that only the last two come back.